The communications grid breaks when it is opened in "All Communications" mode and tasks are included. The task rows come out with the wrong column shape next to the e-mail rows, so the combined list fails to load. Users need to see all communications together with their tasks in one list, the same way the Staff view already works.

The task part of the query is built as one SELECT, and its columns have to line up with the communication SELECT it is combined with. Right now FolderID is placed after ReadFlag1 only when strIDType is "Staff". Later, "0 as CLID,T.FolderID" is appended for every type that is not Staff. So "All Communications" gets the Client/Job/Supplier layout, a trailing CLID and FolderID. The comment says the Staff SELECT has FolderID after ReadFlag1 and no CLID. I am fairly sure the All Communications SELECT on the communication side has that same layout, so the task columns come out in a different order and count.

I want both branches to name their types explicitly rather than keep the negation. FolderID goes after ReadFlag1 for Staff or All Communications. The CLID/FolderID tail goes only for Client, Job or Supplier. If I only widened the first condition, the "not Staff" test would still add a second FolderID for All Communications. I should check which other strIDType values, such as "Communications History", pass through this code path, since with the explicit list they would now get neither form. I will also update the comment. A test should fetch "All Communications" for a staff member with an open e-mail and a task, and expect both in the result while the filed e-mail is left out. It should also fetch "Communications History" and expect the filed e-mail there but not the open one.